CardanJoint no longer compiles now that the client's generated types live directly under the xde_types namespace rather than behind the old xsm_types alias. Its two limit fields, limitsU and limitsV, and the code that sizes, writes and reads them still name the limit data type and its serializer through a bare `core.` prefix. That prefix no longer points at the types namespace. The joint must build again against the reorganised type layout. It must keep sending and receiving exactly the same message: same keys, same field order, same encoding of each limit.

CardanJoint declares p_limitsU and p_limitsV as `core.limit_data` and initialises them from `core.xde_limit_data.default_value()`. It then uses that same serializer three times. In the size computation it calls `core.xde_limit_data.size(p_limitsU)` with no `ref`. In serialize it writes the "limitsU" and "limitsV" keys followed by each value. In deserialize it reads each key into a throwaway string and then calls `deserialize(src, ref p_limitsU, d_offset)`. Every other field goes through flat helpers such as xde_vector2d and xde_bool, so only these two limits depend on how `core` resolves.

The types and their serializers live in xde_types.core; the serializer is declared as `ISerializer<xde_types.core.limit_data>`. The client is dropping the `xde_types = xsm_types` alias and the `using static xde_types` imports, and the registry call is moving to `xde_types.TypeRegistry`. After that, a bare `core` probably binds to the client's own core namespace, or to nothing, instead of the types namespace. That is why these references break.

I will write the full `xde_types.core.` path everywhere: on the field types, the default values, and the size, serialize and deserialize calls. I could add a file-level using for xde_types.core instead, but `core` is ambiguous next to xde.client.core. An import would also pull in other names, such as vector_int, whose home is shifting too (xde_vector_int now sits directly under xde_types). Full qualification is explicit and matches how the collision rule serializer already names its types. It also does not depend on which namespace this file sits in.

The by-value `size(p_limitsU)` call needs an overload that takes limit_data without `ref`. The existing overload is `size(ref xde_types.core.limit_data)`, so I am adding a by-value overload to xde_limit_data that forwards to it. The alternative is to change this call site to pass `ref`. The rest of the client probably still needs a look for other `core.`-prefixed or alias-dependent references. The wire format must not move: the key strings, their position after reference_angles and before use_damping, and the serializer used all stay the same. Only the names change. A test should build a CardanJoint with non-default values for both limits and check that the computed size equals the bytes serialize writes. It should then deserialize into a fresh joint and confirm both limits, and the damping fields after them, come back unchanged. That check catches any offset drift around the limit fields.